The world-jobs test that goes back to login after the queue fakes the role login. It destroys LoginPanel, forces the role-login setting back on and opens the role panel directly, although Back2LoginPanel has just turned role login off. So the path a player actually takes after returning to login is never exercised: logging in with an account on the login screen and connecting to a server. The test should cover that path. It should prove there is exactly one game login, that the role is the logged-in account's, and that later boots in the same process still open the role panel.

Right now the test calls net.Back2LoginPanel() and waits for LoginPanel in Scene_Login. Then it throws the panel away, sets LoginSceneManager.openRoleLogin to true and calls LoginLoaded.CreateLoginRolePanel() itself. After that it checks several things: LoginRolePanel appears, exactly one Login_Account_Succeed listener is registered, CLIENT_READY arrives with the client back in the scene, and exactly one CLIENT_LOGIN follows the mark. The trouble is that it switches role login back on, which Back2LoginPanel deliberately clears, and then calls into the panel factory directly. So what gets tested is a shortcut. The flow a player triggers from the login screen is never run.

I want the test to do what the login panel does. It registers an account, logs in with it, copies the result into GlobalData and connects to the first server. I'll register "j13" through LoginManager.Instance.Register and wait for Register_Succeed. Then I call LoginManager.Instance.Login(1, "j13", "j13") and wait for Login_Account_Succeed, which hands back a LoginManager.Data. From that I set GlobalData.UserAccount and UserChargeAccount to its Account and LoginStr to its Code. Last, I call net.ConnectTo with the ServerIp and ServerPort of GlobalData.ServerList.Servers[0]. Once connected, the client should open LoginRolePanel without any help, so the existing wait for it stays as it is. I add my two listeners just for this step and remove them before the listener-count check. That check counts Login_Account_Succeed listeners, so if my temporary one were still attached it would break the Assert.Single.

Someone could suggest keeping the direct CreateLoginRolePanel call and just adding account setup in front of it. That would still skip the connect-driven route into the role panel, which is the whole point. Faking the panel's button handlers probably means depending on UI details. Going through LoginManager and net.ConnectTo sits one step below the UI and covers the same calls.

Timing matters for the single-login check. Today it reads the CLIENT_LOGIN count as soon as CLIENT_READY is seen and the client is in the scene. If the role panel fires its own login a little late, a duplicate would land after that read and go unnoticed. So before asserting the count is 1, I'll tick for up to 2 seconds waiting for the count to go above 1. I deliberately ignore that wait's result, since the assert that follows does the judging. I'll also check that GlobalData.UserChargeAccount and the role's "Account" property from Role.DataObject.QueryPropString are both "j13". That shows the panel picked this account's role and not something left over from earlier in the test.

Because the test no longer turns role login back on, openRoleLogin stays off after Back2LoginPanel for the rest of the process. A later test that boots the game would then not get the role panel at startup, the way the program normally does. In the cleanup block, next to the listener removals and before the reconnect and heartbeat restore, I'll set LoginSceneManager.openRoleLogin back to true. It's worth checking whether other tests in the suite expect that startup state. They probably do, since the earlier version always left the flag on.

All told, the test should pin down these outcomes: a registered, logged-in account connecting to the first server leads to LoginRolePanel; there is a single Login_Account_Succeed listener; CLIENT_READY arrives with the client in the scene; there is exactly one CLIENT_LOGIN, even after waiting; and the role's account matches the charge account. The kick-out and reconnect checks that follow stay as they are.